The chapter achievement progress calculation uses variable names that misdescribe their values. One suggests an episode-wide total, and "testAmount" says nothing at all. The names should say what each value holds, so the percentage logic is easy to check. Reported progress must not change.

The method takes the chapter's first and last level from `GetChapterMinMax`, walks the profile's `LevelCompleted` entries from `min`, and reports a percentage to `AchievementManager`. The names hide what is going on. `episodeTotalLevels` is really the number of levels in this one chapter (`max - min + 1`), not in the episode. `totalCompleted` is not a total at all: it is `index - 1`, a level position. `testAmount` is that position turned into a count relative to `min`. I'll rename them to `chapterLevels`, `lastCompleted` and `completedCount`, and keep every expression and the `ReportAchievement` call exactly as they are.

A rename is the whole job. Restructuring the loop or the percentage maths would mix a behaviour change into a readability change. While reading, I notice the worked example in the comment (first gap at 8 giving 30%) does not obviously match `index - 1 - min + 1`. That needs its own look against the loop body and is out of scope here. A test should pin the reported value for a fully completed chapter (100%) and for a partially completed one, and show both are the same before and after the rename.